Tests that talk to the game server each reset GameServerService's static state by hand, and they do it inconsistently. A request flagged as in progress by one test can leak into the next. Every test should start with a clean game server client, the way a fresh process would.

Today two test classes each reset GameServerService in their own setup. They call RequireReinitialize, clear _SESSION, _currentRequest, _SERVER_TIME and _DEVICE_TIME, blank _NONCE and empty httpRequestQueue. Neither resets _REQUEST_IN_PROGRESS. If an earlier test leaves that flag set, a later test's requests probably sit in the queue and never go out. Any other test that touches the service gets no reset at all.

I'm moving the reset into the shared per-test reset in this file, next to the Magic, DependencyQueue and HiveManager resets, and adding _REQUEST_IN_PROGRESS to the cleared fields. Keeping copies in each class is the pattern that let the flag get missed, so I'm deleting both copies. The order still needs a look: this shared reset has to run before those classes start their StandInServers. ClearStatic sets each field to its default, so the flag becomes false. _NONCE still needs string.Empty rather than null. A test should run a request, leave the flag set, and then check that the next test's request goes through.